The EditVideowallPopup code-behind is hard to read because every type is spelled out with a full `global::` qualified name. This covers the base page type, the Prism destructible interface, the view model type, and the grid column and row definitions. Sibling views in the project use short names with using directives. The file should read the same way, with no change in behavior, so it is consistent with the rest of the codebase and easier to maintain.

Right now the EditVideowallPopup class declares itself as deriving from a fully qualified Microsoft.Maui.Controls ContentPage and implementing a fully qualified Prism.Navigation IDestructible. Its ViewModel property casts BindingContext to a `global::`-qualified AstEditVideowallPopupViewModel. AddColumn and AddRow build ColumnDefinition and RowDefinition objects with `global::` prefixes on every type, including GridLength and GridUnitType. None of this is wrong, but it is noise. Other views such as MultiRoutingView already write `ContentPage, IDestructible` plainly.

I'll add using directives for Prism.Navigation and SolbeZo.ViewModel.AST.Settings. With those in place, the class can declare `ContentPage, IDestructible`, and the view model property can use the short AstEditVideowallPopupViewModel name. ContentPage, ColumnDefinition and RowDefinition probably resolve through the MAUI implicit global usings, since no explicit Microsoft.Maui.Controls using sits in the header and sibling views rely on the same thing. That assumption is worth confirming when it builds. For GridLength and GridUnitType I'll keep a `Microsoft.Maui.` prefix without `global::`. A short GridLength could possibly collide with another type of the same name in scope, and the partial prefix avoids that risk without bringing back the clutter.

Nothing here changes behavior. Columns and rows are still added with Auto sizing, the binding-context cast is the same, and the class is still a destructible ContentPage, so the XAML partial should still match. Whatever implements the rest of the partial class probably needs a glance to make sure its base-type declaration stays compatible. The check that matters is that the project compiles and the popup still grows and shrinks its endpoint grid as before.